Quick Admit marks its ADT record with a "quick admit saved" review state that is really the same value as a normal admission. The extra name suggests a separate state and should go. The record should read as admitted, exactly as when admitted from the ADT list.

Today the quick admission save runs an update on ADTData inside the transaction. It sets Reviewed to ADTDataReviewedState.QuickAdmitSaved, along with UpdatedBy and UpdatedOn, when Entity.ADTDataID is above zero. The old enum comment says admitting a row, from the ADT list or through Quick Admit, marks it transferred (2). QuickAdmitSaved was only an alias of Admitted, also 2. That alias hints at a distinct state the database never had. With the enum being reworked and the alias dropped, this reference has to move to Admitted. I still need to check that ADTDataReviewedState resolves from its new home and that nothing else uses QuickAdmitSaved.

The value is unchanged, so the SQL still writes Reviewed = 2 and nothing else in the statement moves. A test should pin down that a Quick Admit save leaves Reviewed equal to an ADT-list admission. It should also check that a later failure, such as InfantData.Commit returning false, rolls the update back.